The settings screen, like its sibling controllers, is registered for the Desktop and TV idioms, so navigation never resolves it on the phones and tablets the inspection app actually runs on. The backup path also refers to the JSON metadata type under a spelling that no longer matches the encryption library. Settings should open on phone and tablet, and database backup should build again.

SettingController carries a Navigation attribute naming SettingActivity with Idiom.Desktop and Idiom.TV, so device-based lookup probably skips it on phones and tablets. The login, server-connection and finding-detail controllers have the same problem, and the new improvement-action controller targets Tablet and Phone, so I am retargeting all of them to Idiom.Phone and Idiom.Tablet instead of adding more idioms. That keeps every screen consistent. In the export path, FileEncrypt is built with 1000000, the input and the output, and its MetadataType is set to MetadataType.JSON. The enum member is Json now, so that reference must change. The metadata dictionary from FileHandler.PrepareMetadata and the progress handler stay as they are.

I am also adding a using alias that points Configuration at TELNORO.Mobile.Infrastructure.Credentials.Configuration, as in the sibling controllers. The name is probably ambiguous among the imported namespaces, and qualifying it once is cleaner than rewriting every use. A test should check that navigation resolves SettingController on phone and tablet, and that a backup still writes encrypted output with JSON metadata.